Reports whose custom code is identical share one cached compiled code object. Each report sets its own variable values on that object, so one report's values leak into others and concurrent renders interfere. Every report needs its own independent code instance, and custom code that is null should not cause a failure.

At present GetCodeInstance hashes customCode.Code and returns whatever customCodeDictionary holds for that hash. It compiles through codeFunc only when the hash has no entry yet. Every later caller with the same code therefore gets the very same object. The caller then writes report variables onto its writable properties, so reports overwrite each other's state. ComputeHash is also handed customCode.Code unguarded, and a null Code probably fails there. Passing string.Empty in that case avoids this.

I keep the cache, because compiling is what costs time. The cached object now serves as a template: I return CreateInstance(cached.GetType(), false) so each call gets a fresh object, and I pass null through unchanged. I am not clearing the cache or dropping it, since either would force a recompile on every render. The expressions-side caller also creates a fresh instance itself. That still needs a look, because it ends up building two instances. A test should request the same code twice, get two distinct objects, and check that setting a property on one leaves the other untouched.